The multi-value converter that tells whether a ListViewItem is the first item in its list throws while the binding is still resolving, because its sources are not available yet. It should wait quietly until both sources arrive, then report the first-item state as before.

Right now the converter uses Single to pick the ItemCollection and the ListViewItem out of the bound values. Single throws unless exactly one of each is present. Before the binding sources resolve, WPF passes unset placeholders instead of real objects. At that point neither type is among the values, so the converter throws during an ordinary load and not only on a real misconfiguration. Catching the exception would also mask true errors, so I'd rather not do that.

I'll switch to SingleOrDefault. It still throws when two ItemCollections or two ListViewItems turn up, which is a genuine binding mistake. When either one is missing, I return DependencyProperty.UnsetValue so the binding uses its fallback, which means adding the System.Windows import. Content that is missing from the list still gives index -1, so the result is false. Tests should pin three cases: unset placeholders return UnsetValue, duplicates still throw, and the first item with invert parsed from the parameter behaves as it does today.